Callers that set a piano key's appearance pass a bare integer as the state, which gives no hint of what the values mean and makes mistakes easy. Callers should be able to say a key is normal, emphasized or selected by name, while the existing integer calls keep working.

Today the keyboard control looks up the key in `_keys` and sets its `State` from a plain int through `SetKeyState(int key, int state)`. That state is really an index into the key's colours, but nothing in the API says so, and every caller has to know which number means which look. I want a named set of states, Normal, Emphasized and Selected, in that order so they map to indices 0, 1 and 2. The enum's doc comment should say plainly that each one is a colour index.

I'll add an overload that casts the enum to int and forwards to the existing method. I won't change the int signature, because other code probably still calls it and may use indices beyond the three named ones. I'm also declaring a `KeyTappedEventHandler` delegate at namespace level, ahead of the keyboard class; its `KeyTappedEventArgs` type has to exist elsewhere. A test should check that each enum value lands on the same `State` as the matching int.